Several methods in the authentication code store a result in a local variable only to return it on the next line, and the same pattern recurs across the REST API and services code. Tidy this up so these methods return their values directly. Behaviour must not change, and the code should read more cleanly.

In the username lookup, the method takes the value of the first claim whose type matches mobileConfig.UsernameClaim and stores it in username just to return it. LoginViaApi does the same with loginSuccessful, which holds the comparison of response.Login to "successful". The temporaries add no name the expression doesn't already carry, and the same habit shows up elsewhere: the auth header builder, the error path that calls ProcessAuthenticationError, DeregisterDevice, the policy registry, and the two JSON deserialisers. I'm fixing them all in one pass so the style stays consistent.

Inlining is purely mechanical. Evaluation order is unchanged, so First still throws when no claim matches, and Login's catch still handles it. The deserialisers still return null for "null" input. The existing comments still describe the behaviour, so they stay. No new tests are needed. Whatever already covers a missing claim, a non-"successful" login and a null JSON body should pass as it is.